The configuration view model no longer builds against the reworked reader wrapper and option classes, so it needs updating. The active parameter set the reader reports must still select the matching entry, and the method names should follow the project's "…Task" convention.

Right now GetConfigurationAsync looks up the current parameter set in ParameterSetClass.ParameterSets0To7. It compares each entry's ParameterSet property against ResultData.ActiveParameterSet from the GetActiveParameterSet query. The neighbouring view models now read option entries through a common Value property and cast it where the reader API wants a typed enum. The result struct for this query also appears to call the field ParameterSet now. So the lookup should compare paramterSet.Value with ResultData.ParameterSet. I am keeping FirstOrDefault so that an unknown set still gives null. That null reaches CurrentParameterSet the same way a failed query does, as the comment says.

I am renaming the method to GetConfigurationTask to match the *Task naming used elsewhere. Every caller, such as Caliburn action bindings in the view or other view models, still needs a check so it uses the new name. I also need to confirm that Value and the reported field have comparable types, because the memory bank code needs an explicit cast. A test should check two things. A reported set of 0–7 should select the matching entry. A value outside the list should leave CurrentParameterSet null.